Callers of the server API in the job-change screen use inconsistent names for the same outcomes. Some say Error, NG, FAILED or ERROR for failure, and OK or Success for success. The result values need one consistent naming for OK and FAIL across the codebase, so every call site reads the same way and nobody has to guess which alias means what.

In JobChangeMode there are two coroutines that call CommonApi.JobChangeStart. Both start changeResult at ServerApiResult.Error, so a callback that never fires still counts as a failure. Both then branch on changeResult != ServerApiResult.OK. On failure, the first path reloads equipment and the avatar, and the second runs JobChangeFailureTask. Other screens name the same idea differently: Success, NG, FAILED, ERROR. This is probably because the enum picked up loose aliases over time. I'm settling on GAMEAPIRESULT_OK and GAMEAPIRESULT_FAIL because they follow the enum's own naming pattern, the same one as GAMEAPIRESULT_INVENTRY_WEIGHT_OVER. The alternative would be to keep the short aliases everywhere, which only preserves the ambiguity.

The behavior must not change. Each initial value has to stay a non-OK value so the "no callback means failure" default still holds. Each comparison has to stay against the success value. I'll update every other call site together: InitGameSystem, FriendProfileExec, the guild screens, BuybackShopController and more. That includes switch cases, because the old names need a separate check that nothing still references them. A test should confirm that a callback which never fires leaves the result at GAMEAPIRESULT_FAIL and takes the failure path, and that an OK response takes the success path.